When a map is finished, its points and stars are shown in the end box, but nothing is kept afterwards. Coming back to the map later starts it from zero, the map list has no record of what the player earned, and the player can collect the bomb-defusing and secret-word star bonuses again on every visit. Each map should remember its own points, stars and which bonuses were already awarded. On a later visit the player should resume with them, without being paid a bonus twice, and other maps should stay untouched. Tests must not leak this saved progress into each other.

Today SavePointsAndStarsForTheMap only works out a star count from the map's points and returns it. Its own comment says nothing is stored. The other save and load methods in StorageManager have empty bodies. So when the player taps inside the end box and goes back to the menu, the points, stars and the StarsAwardedForBombDefused and StarsAwardedForSolvingSecretWord flags go away with the map. A map's MapInfo, such as the one for map_LosAlbatros, never gets the earned values, and a replay can award the same bonuses again.

I want a small per-map record kept by map ID: points, stars and the two award flags. It should be written when the stars are computed and when an award is given, and read back when the map is entered again. Isolated storage with one XML document, keyed by the chosen map's ID, is enough. It needs no schema of its own, and a missing file simply means nothing has been saved yet. Putting the logic in the existing StorageManager methods is better than adding fields to the level objects alone, because those objects are rebuilt on each visit. Whatever fills a map's MapInfo and the current map's points and flags on entry still needs a look, so the stored values actually reach them.

Persistence brings test isolation with it. The file outlives a single test, so the harness reset has to delete it before the game config is reloaded. Otherwise one test's 1500 points would turn up in the next. Edge cases: a map with no stored entry must read as zero points and zero stars, which the map_Harbour check covers. Writing one map must leave the others alone.

The end-portal test already crosses to cell2, marks the word solved and the bomb defused, enters the portal and reads the box text. The new test needs that same sequence twice, so I move it into a helper that returns the box text. The helper places the avatar first, because on a fresh visit the avatar probably does not start next to the crossing. The existing test now sets Points to 800 before crossing rather than after. That probably makes no difference, since the crossing is unlikely to change points, and it still expects 1500 and "stars: 1".

The new test should pin down the whole round trip. After the first run, map_LosAlbatros reports 1500 points and 1 star, and map_Harbour reports 0 for both. After going back in through the menu and dismissing the opening box, the current map starts at 1500 with both award flags set. Ending it again must not mention "defusing the bomb", and the points must come out at 1700. That shows the stored flags really stop the bomb bonus being paid a second time.